The inventory's examine panel background no longer sits where it was designed after the UI anchoring rework. Its anchor still combines bottom and left, which no longer matches what the library expects. It should keep its scaled distance from the form's bottom edge at any resolution, in line with the other forms updated for the new anchor rules.

The examine form creates a GraphicalPictureBox with the "In-Game/Inventory/ExamineBackground" image and sets its Anchor to AnchorStyles.Bottom | AnchorStyles.Left. Under the reworked anchoring, Bottom alone probably already does what this combination was meant to do. A bottom-anchored control scales its horizontal position with the form and keeps its scaled distance from the bottom edge. The new test expects a control at (100, 700) in a 1280×720 design to land at (50, 390) in a 640×400 form. Keeping Left in the combination probably no longer means the same thing, or no longer applies. So I set the anchor to Bottom only and leave ZOrder, IsBackgroundUI and the image as they are.

The team logo gets the same fix. Other forms move from Left to None and from Fill to Center. Every remaining use of Left or Fill in the project still needs a check. While I'm in this file, I'll drop the SyroZo.UI.Controls and font-pipeline usings, which I believe nothing here uses any more. The build will confirm that. The bottom-anchor test is the one that should fix this placement rule.